In BuildComparisons, the loop variable over SubjectWords is called `founding` and the per-target result `foundingComparison`, even though the collection is about subject words. The names mislead readers, so they should match the domain, with no change in behaviour.

Right now BuildComparisons walks every entry in SubjectWords and compares it against every entry in Targets. Equal words get distance 0 directly, and all others go through LevenshteinComparison.GetDistance. Each result becomes a WordDistance with the target's word, distance and index, and is added to that entry's Comparisons. After the inner loop, the list is reordered by Distance. The loop variable is named `founding`, which suggests some other concept and makes the code harder to follow. I'll rename it to `subject` to match SubjectWords, and shorten `foundingComparison` to `comparison`.

This is a pure rename, scoped to local variables inside one method, so no other code depends on these names. The logic stays as it is: the equality shortcut, the stable OrderBy on Distance, and reassigning Comparisons. Existing tests of BuildComparisons should pass unchanged. A useful one would check that each subject's comparisons end up sorted ascending by distance and that identical words score 0.